Pasting a copied validation rule or field formatter into a pattern type uses a different set of names for the three paste choices than the other paste handlers do (locators, scripts, profiles, the designer's paste menu). Because of this, keep, duplicate and overwrite do not line up across the product. Every paste handler should answer to the same three choices: keep, duplicate and overwrite. The designer's PASTEKEEP, PASTEDUPLICATE and PASTEOVERWRITE commands should then behave the same everywhere.

In this file two switches handle paste. One handles the stored validation rule and the other the stored field formatter, and each switches on a RulePasteLogic value. AddItemConst adds the item globally with the flag false and takes its id. AddItemWithNewGuidConst adds it with the flag true, which probably means a fresh id, and also takes the id. ReplaceConst replaces the global item. Other handlers spell these same three branches differently (DoNothing/RenameNew/OverWrite, Copy/Move/Replace, NameChange/…/KeepName). So the names the designer passes, such as OverWrite, DuplicateS and DuplicateW, only match by accident or not at all. The RulePasteLogic members are being consolidated to Keep, Duplicate and Overwrite, so these case labels have to follow.

I only relabel the cases. The bodies stay exactly as they are: Keep maps to the add with false, Duplicate to the add with true, and Overwrite to the replace. That matches how the designer now routes PASTEKEEP, PASTEDUPLICATE and PASTEOVERWRITE and how other handlers map their branches. I don't add aliases for the old names, because an alias would keep the drift alive.

Other switches on RulePasteLogic across the solution probably still need a look so that none still refers to a dropped name. A test should check three things for a validation rule and a formatter. Keep keeps the stored id. Duplicate assigns the id after the add with true. Overwrite replaces the global item without changing ValidationRuleId or FormatterId.